When dALM saves an ALM master mapping row, on insert or update, the table it opens is named from the class-wide TableName, not from the almmastermaping table the query actually reads. The opened table should carry the name of the table it was loaded from, so that saves and any later use of that name go to the right table.

In the mapping save routine, both branches build their query from dbHelper.GetSelectQuery("almmastermaping"). The insert branch runs the unfiltered select only to get the column layout for a new row. The update branch filters by auto = OldALMNo and almrepno. Both then call OpenDataTable with TableName, which is a shared member and probably holds some other table's name in this context. The DataTable's name then does not match its query. Whatever OpenDataTable does with that name, probably when the row is written back, can aim at the wrong table. I will pass the literal "almmastermaping" in both calls so the name matches the query. The same mismatch shows up in the almreport reads elsewhere in dALM, and those calls take the literal "almreport" the same way.

I choose a literal over resetting TableName, because changing that shared value could affect other callers. A test should insert a new mapping row and update an existing one where ALMNo itself changes, then check that the rows land in almmastermaping. For the update, it should also confirm that the "Record Not Found For Updating" path still triggers when auto and almrepno match no row.